Four of the printer routines take the serial port under a parameter name that differs from the one their bodies use. BarCodePrint and YoungsuPrt call it `SerialPort`, which shadows the `SerialPort` type. QRCodePrint calls it `serialPort`. YoungsuCancelPrt also uses `SerialPort`. Each method then copies the parameter into a local `port` before writing. The extra alias makes the methods harder to read, and the type-shadowing name is confusing. The parameter should have one clear name that matches how the body uses it. Printed output and each method's signature shape must not change.

Each of BarCodePrint, QRCodePrint, YoungsuPrt and YoungsuCancelPrt takes a SerialPort and assigns it to a local `port` before its first write. Every ESC/POS write then goes through `port.Write`. The local does nothing except rename the argument. In three of the four methods the parameter is called `SerialPort`, the same as its type. That reads badly, and inside those bodies it makes `SerialPort` ambiguous between the type and the variable. QRCodePrint uses lowercase `serialPort`, so the naming is not even consistent across the four.

I could just rename the parameters to something like `serialPort` everywhere and keep the local alias. That leaves the pointless indirection in place. The bodies already refer to `port` everywhere, so the simplest fix is to name the parameter `port` and drop the alias line. None of the write calls need to change, and behaviour is identical because both names pointed at the same object.

One caveat is C# named arguments. A caller that passes the port as `SerialPort: x` or `serialPort: x` would stop compiling after the rename. The parameter list is otherwise unchanged in order and type, so positional callers are unaffected. I still need to search the project for named-argument calls to these four methods. I'll also check whether other methods in the class use the same alias pattern. They can stay as they are for now, but noting them keeps the naming drift from growing.

There is no runtime change to test beyond confirming the build succeeds. If tests exist around these slips, a fake or loopback port capturing the written bytes should produce the same sequences for the same inputs. For example, "A123_987654" should still yield the "[A123]" header and the length byte taken from `temp[1]`. The existing quirk where data without "_" makes `temp[1]` throw is unchanged here and is outside the scope of a pure rename.